The fake stub for SCLRecord cannot intercept cloning or serialization. Tests that build a StubSCLRecord and call Clone() or either Serialize overload (to an ILittleEndianOutput, or at an offset into a byte array) always get the real record logic. A test cannot supply its own result, and an attached observer never records those calls. The stub should handle these three members the same way it already handles ToString: the test's delegate wins, then the real implementation when CallBase is on, then the configured stub behaviour. The RowRecord, BlankRecord and BookBoolRecord stubs need the same support.

Right now StubSCLRecord overrides a set of members, ending with ToString. Each one asks the observer first, then runs a per-member delegate if one is set, then calls the base when ___callBase is true, and otherwise asks InstanceBehavior for a result. Clone and the two Serialize methods go through none of this. Calls to them on the stub go straight to the record's real code, so test doubles built on this stub cannot replace or watch them.

I will add overrides for Clone(), Serialize(ILittleEndianOutput) and Serialize(int, byte[]) that follow the ToString pattern exactly. The hooks are Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray, typed as FakesDelegates Func<object>, Action<ILittleEndianOutput> and Func<int, byte[], int>. Whether those delegate fields already exist in the stub, or need declaring next to the other hook fields, still needs a look. I am not writing custom forwarding logic because the existing members already define the order tests rely on, and matching it keeps every member predictable.

The observer type needs care. For Clone and the output-stream Serialize I pass typeof(SCLRecord). For the offset/byte-array Serialize I pass typeof(StandardRecord), because that overload probably comes from StandardRecord and not from SCLRecord. The void Serialize must return right after the hook or base call so it does not also reach VoidResult. Both Serialize overloads report the same name, "Serialize", to InstanceBehavior, so a behaviour cannot tell them apart by name alone. That is acceptable, but worth knowing. These overrides only compile if the base members are overridable, so that needs checking. The same three overrides go into the RowRecord, BlankRecord and BookBoolRecord stubs and into the other record stubs in this set.

Tests should check four things. A delegate set for each member is called and its value comes back, including the int from the offset overload. With CallBase enabled and no delegate, the real Clone and Serialize run and produce the record's normal bytes. With neither, the default InstanceBehavior is used. An attached observer sees each call, with the offset-based Serialize reported under StandardRecord.